The level table loader parses its pipe-separated integer columns (monsters, skills, boss start positions, reward ids and counts) with its own list parser in typeParser. That duplicates the project's shared string-to-int-array helper. Level data should go through the same parsing path as other tables, so that list cells behave the same everywhere and typeParser keeps only scalar parsing.

Right now Excel_Level reads its list columns through typeParser.intListParse. That method returns an empty list for a null or empty cell, splits on '|', and turns any token that won't parse into -1. A bad cell can therefore quietly put a -1 monster or skill id into level data. The project already has StaticFuns.GetIntArrFromStr for this kind of cell, so the parser in typeParser is a second copy. I'll switch the level loader to the shared helper and delete intListParse. Once it is gone, typeParser no longer needs System.Collections.Generic. I'll wrap the result in new List<int> wherever the target is a list field: monsters, skills, and initPosL, which feed initMonsterL and levelMonsterSkill. The reward ids and counts are only read to fill bossLevelReward, so they can stay as int[] and the loop bound uses Length.

Before relying on the shared helper I need to check what it does with an empty cell, which separator it splits on, and how it treats bad tokens, because the level sheets depend on intListParse's behaviour there. I also need to confirm nothing else still calls intListParse. A test should cover several things: a boss row with empty list cells, a row whose ids and counts have different lengths (only the shorter count of pairs should be added), and the order of monsters and positions staying the same.